The schedule control's internal state goes by several names at once. The same first date, date list, current view, row height, item pools and layout flags are reached through a handful of alias properties, each with a different naming style. Reading or changing the control means first working out that these names all point at one field, and it is easy to update one path and miss another. Each piece of state should have one clear name, used the same way in every part of the control. Public behaviour, serialization and events must not change.

The control is a partial class spread over several files. The fields section declares real backing fields such as firstDate, dates, effectiveView, minDate, maxDate, m_weeks and rowHeight. Next to them sit many private forwarding properties: view_time, vx and m_actualDate for firstDate, view_times, vy and m_dates for dates, and current_view, wb and m_view for effectiveView. slot_minutes forwards to minuteInterval, item_height to rowHeight, and max_date, min_date and weeks_count forward as well. In this file the filter, data-binding, painting-bucket, month-item, day-item, banner-item and MaxDate code all go through the snake_case aliases. The code works, but a reader cannot tell that view_time here and vx elsewhere are the same value.

There are no true duplicates to merge. There is one field per concept and many names for it. So I plan to delete the alias properties and point every use at the field that already holds the value. I am not introducing wrappers or a new abstraction. Where a field's own name is poor, I rename the field itself: format_conditions, filter_condition and hidden_appointment_mode become camelCase, FilledArea becomes appointmentBuckets, banner_items becomes allDayItems, month_cells becomes columns, and scheduleAppointmentOwners becomes owners. I could keep the aliases and just mark them, but then the ambiguity stays, so removing them is the cleaner choice.

The tricky cases are aliases that are not plain read-only forwards. max_date has a setter, so the MaxDate setter's assignment has to land on maxDate directly. That is fine because maxDate is a field. minuteInterval is itself a computed property derived from interval, so replacing slot_minutes with it keeps the same arithmetic in SetStartOffset and SetEndOffset. I also have to make sure that two old names I am collapsing into one really shared a backing store. In this file both test and layout_dirty become layoutPending, and need_reset becomes needsRelayout. day_font becomes scheduleFont, which is the field the DayFont getter returns. I need to confirm each of those pairings against the declarations before rewriting. If test and layout_dirty were actually separate flags, folding them together would change when relayout happens.

The other partial files change along the same lines. The background and work-week code moves from vy, wb, wy, ww, wx and zd to dates, effectiveView, workWeekDays, scheduleFont, monthFont and m_datesChanged. The hover and paging code moves from m_topLeftAppointmentColumns, m_bottomRightAppointmentColumns, m_calendarHeight and m_view to appointmentItems, allDayItems, rowHeight and effectiveView. dayStartTime and xe become workStartTime, and xf becomes workEndTime. Every remaining reference across the whole class has to move together. Otherwise the build breaks where an alias has disappeared.

Names I leave alone on purpose include banner_item_index, constraint_view, constraint_time, filtered_apps, layout_cache, currency_manager, custom_owner and interval. Their meaning is already clear, and renaming them does nothing to remove an alias. The obscure helper methods such as ai and a also stay as they are in this pass.

Since behaviour must not change, the first check is that the whole class compiles with no alias left. Beyond that, tests should pin down several behaviours. Setting MaxDate below the current first date should move Date to the new maximum. Shrinking the range should reduce Weeks when the day span divided by seven drops below the current week count. Assigning a FilterCondition should still detach the old condition and attach the new one. Changing HiddenAppointmentMode should still mark layout pending and invalidate. Day-view items should get start and end offsets that match the start slot, and the start slot plus slot count, times the minute interval. Finally, ShouldSerializeMaxDate should still return false at the default value.